When the wing or feather item list scrolls to a target position, it sometimes never stops if the panel lands exactly on the target. It keeps moving past it. The scroll should always settle once it reaches the target, including an exact hit.

In both the wing and feather scroll updates, the panel moves by 15 units per step, with clipRange adjusted to match. The code clears MoveOver only when the y position is strictly inside a band around target. That means either strictly between target and target+10, or strictly between target-10 and target. Both halves exclude y equal to target. If a step puts the panel exactly on the target, neither comparison is true. MoveOver stays set and the panel keeps stepping away from where it should stop.

The smallest fix is to make the upper half inclusive of target, in both WingItemPanel and FeatherItemPanel. I could rewrite the check as an absolute-distance test. Keeping the existing two-sided form leaves the band edges (target±10) exactly as they are and changes only the single missing point. Both panels share the same pattern, so both need the same edit. Other similar scroll checks elsewhere in the project probably need a look too.

A test should start a panel at an offset that is a whole multiple of 15 from target. It should confirm that MoveOver becomes false on the step that lands exactly on target, and that positions just inside the band still stop as before.